PartCuo's comparer-taking CompareTo and Equals hand off to shared BriefEquality helpers that are probably missing, so those members can't work as written. I want them to reach existing helpers, ordering and equating records in declaration order like the typed CompareTo.

Both comparer-taking members delegate to the shared BriefEquality helpers for everything past the fields they check inline. CompareTo(object, IComparer) does this once the records tie on Id. Equals(object, IEqualityComparer) does it once Id, Number, Mid, Uid, ExternalNumber and Descript all agree. The names they call, ComparePartsWith and ArePartsEqualWith, look absent from the BriefEquality partial files, so these calls are probably what is broken. The helpers PartCuo needs are being gathered into one new BriefEquality partial file. That file's ComparePartHeaders already routes the default-comparer ordering through ComparePartHeader with GenericComparer.

I'll point the comparer ordering at ComparePartHeader and the equality at PartEquals rather than writing the remaining fields inline. That keeps one field chain, so the typed and comparer-based orderings can't drift apart. I still need to confirm that PartEquals exists with the argument order (this, obj, comp, null) and walks the fields after Descript. Tests should cover two records that tie on Id but differ in a later field, under both a custom comparer and GenericComparer. They should also cover equality between records that share the six leading fields but differ afterwards.